The toolbox installer add-in leaks registry handles. Reading the toolbox registry entries opens the "Software" and "ZalvaVo" keys under HKLM and never closes them, and the cached entries key stays open after the add-in is disposed. Every registry handle the add-in opens should be released once it is no longer needed.

The lazy getter for tbRegKey opens HKLM\Software, then reopens the result as "ZalvaVo", then opens RegEntries beneath that. Each intermediate RegistryKey is dropped without Close, so two handles leak every time the key is first resolved. The dispose path also just sets tbRegKey to null, so the cached key stays open until the finalizer runs, if it ever does. I'll open @"Software\ZalvaVo" in one call to remove the middle key entirely. Then I'll take RegEntries from it and close the parent right away, because a child key stays valid after its parent is closed. In dispose I'll close tbRegKey when it isn't null before clearing it.

If ZalvaVo doesn't exist, tbRegKey stays null and nothing leaks. If RegEntries is missing, the parent still gets closed. The getter probably keeps retrying while the key is absent, same as before. Other callers of tbRegKey should still be checked to confirm none close it themselves, since a double Close would likely be harmless anyway. A test should check that disposing releases the key and that a missing subkey still returns null.